In `PllMath.GetPllCfgr`, the loop index is named `LocalConst`. It is a counter that walks through `stPllClkValid`, not a constant, so the name misleads anyone reading or changing the code that builds the PLL configuration words. Give the variable a name that says it counts entries, used the same way in both loops: the one over entries with a 48 MHz Q and the one over entries without. How the configuration values are computed must not change at all. That includes the M, N, P and Q field positions, the bit-22 handling and the ranges the loops cover.

`GetPllCfgr` fills `ValidPllCfgr` for each entry of `stPllClkValid` in two passes. The first loop runs from 0 up to but not including `Valid48ClkCnt`. For each entry it clears the word, then ORs in N shifted left by 6, M at bit 0, (P-2)/2 shifted to bit 16, and Q shifted to bit 24. It sets bit 22 when `UseIntClkFlag` is false. The second loop runs from `Valid48ClkCnt` up to but not including `Valid48ClkCnt + InValid48ClkCnt`. It does the same work without the Q field, so bits 24 and up stay zero, as the comment says. Both loops share one `uint` index declared at the top of the method, and that index is called `LocalConst`.

The problem is only the name. "Const" suggests a fixed value, but the variable is incremented on every pass and reused as the start of the second range. Someone scanning the method could easily mistake it for a constant, especially next to the worked example 0x07005408 in the comments. `LocalCount` fits what the variable does and matches the existing `...Cnt` naming of `Valid48ClkCnt` and `InValid48ClkCnt`.

I could go further: declare a separate index inside each `for`, or merge the two loops into one that adds the Q field only when the index is below `Valid48ClkCnt`. Both would change more than the complaint needs. Merging would also change the code's structure and make it harder to review as behaviour-neutral. The smallest honest fix keeps the one method-level declaration and replaces every use of it, including inside the `if(!UseIntClkFlag)` branches of both loops. I have to catch each occurrence. A missed one would fail to compile, not silently reuse the old name, so the compiler backs up the edit. The index is method-local, so nothing outside the method can refer to it, and no other file needs to change.

The edge cases stay exactly as they are. When `Valid48ClkCnt` is zero, the first loop does nothing and the second starts at 0. When `InValid48ClkCnt` is zero, the second loop does nothing. The `uint` type is unchanged, so the comparisons and the `(ValidPllP - 2) / 2` arithmetic behave the same. The comments describing the field layout and the worked examples still hold, and I leave them alone.

There is no new behaviour to test, so a test should confirm that nothing changed. For known inputs such as N=336, M=8, P=2, Q=7, a valid-48 entry should give 0x07005408 when `UseIntClkFlag` is true and 0x07405408 when it is false. An entry in the second range with the same N, M and P should give the same words with the top byte zero. It is also worth checking that entries beyond `Valid48ClkCnt + InValid48ClkCnt` are left untouched.